Today a connection leaves the connection list with no chance for anyone to step in, so a part that still depends on it (for example open work against that connection) cannot ask the user or refuse. Code using the connection list should get a notice before removal and be able to veto it.

RemoveConnection currently goes straight to locking the connections list and taking the connection out. Listeners only hear ConnectionRemoved after the fact, when it is too late to keep the connection. I want a cancellable notice raised first. The args carry a list of connections rather than one, so the same event can serve a future bulk removal. Building on CancelEventArgs gives the usual Cancel flag. I raise the event before taking the lock, so handlers that prompt the user or touch the list don't run while it is held. If any handler sets Cancel, I return early and nothing is removed or announced.

The event also has to be declared on the connection-list interface so consumers can subscribe through it. A test should check three things. With no handler, removal works as before. When a handler cancels, the connection stays in the list and ConnectionRemoved is not raised. The args hold exactly the connection being removed.